Several test classes each carry their own private copy of the same helpers: one checks that a response came back with HTTP 200, and another inserts a row and returns its id. I want a single shared definition that every test class uses, so the copies cannot drift apart.

Right now TercerosTests defines a private shared f_obj_ok. It asserts a_int_estado = 200 and puts the response text and the tag-stripped HTML into the failure message. The same body appears word for word in PaginasGeneralesTests, FormNuevoTests, InterfacesTests and OrdenesTrabajoTests. The row-insert helper, f_int_insertar, is also repeated in several classes. So is f_obj_clic. EquiposGastosTests even exposes its copy as Friend. I plan to remove the local copies and call one common definition, probably in whichever shared module already supplies f_dic_campos and f_obj_escalar. That module still needs a look to confirm it is reachable without qualification.

In this class the only step is deleting the private f_obj_ok. f_obj_accion and the other callers keep calling f_obj_ok unchanged, so the shared version has to keep the same name, signature and failure message. Anything in the project that qualifies f_int_insertar through EquiposGastosTests still needs a check. A compile of the test project and a run of the existing suite should confirm the behaviour is unchanged.